The shared memory struct that the game logic and tests work through is hard to read. Its fields carry unclear prefixed names such as msn, ss, TUJ_win_a, TUJ_datawork and TUJ_mbr. Several of them are aliases over the same offset that differ only in name, for example aj, TUJ_mbr, TUJ_gu_a and TUJ_tech_a. Anyone reading the code or writing a test has to guess which alias to use and what it means. The struct should expose one plainly named view per memory region, with descriptive names for the scalars. Game logic and tests should read the same way and behave exactly as before.

MainCanvas is an explicit-layout struct of 460000 bytes. It overlays a fixed int array, msn, and a fixed sbyte array, ss, at offset 0. Named windows sit on top of them. TUJ_cmd_a and TUJ_atai_a both start at byte 32. TUJ_win_a starts at 98336. A group of six int arrays all start at 131148: aj, TUJ_mbr, TUJ_gu_a, TUJ_tech_a, TUJ_hihai and TUJ_access_a. The logic picks one of these aliases by habit. It reads TUJ_gu_a for unit slots, TUJ_mbr for province records, and TUJ_tech_a indexed by a TUJ_mbr value. The tests use aj for the same memory. The duplicates add nothing except confusion, because they are one region reached under several names.

I plan to collapse each set of same-offset aliases into a single field with a plain name. The ints and bytes views stay at offset 0. The sbyte region at 32 becomes heap. The int region at 98336 becomes workArea. The 64747-int region at 131148 becomes data. Scalars get names that say what they hold: textState, turnClan, windowsChanged, moneyWindow, provinceWindow, initNow, newData and so on. A few handles whose meaning is still unclear, such as hTYPE_SEL and hMAX_TEIZEI, keep their old stem and just lose the TUJ_ prefix. I would rather not invent a meaning I can't back up.

I considered keeping the aliases and adding properties on top. That would leave two names for everything and would not remove the guessing. Moving any offsets is out: the layout is the contract, and every FieldOffset and array length has to stay byte-identical. That includes the odd one-off slot, such as provinceWindow at 153408 and moneyWindow at 153436. The tests still index raw positions, for example ints[38359] and ints[38350] for window handles, and bytes[32 + w + 18 + ...] for colours. So the rename must not shift anything. I'll keep the index arithmetic untouched everywhere, including nested reads like data[data[i*7+4688]+28] that used to be TUJ_tech_a over TUJ_mbr.

Every use site has to follow the rename: the Module1 partial classes and all the test files. In this test file, msn becomes ints, ss becomes bytes, TUJ_win_a becomes workArea, and TUJ_datawork becomes dataWork. That last field is not among the struct lines I've looked at yet, so I need to check where it sits before renaming it. Some renames touch logic written in a different style, such as the ShowWindow calls with handle fields. Those need care so that each old alias maps to the region at the same offset. Each atai_a or cmd_a write becomes heap, which is right because both sat at 32.

The tests themselves serve as the check, because their assertions stay identical and only the field names change. The existing assertions should still hold without modification. These include the money window's white frame at ints[38359], the scratchpad round-trip through SaveData with dataWork[0] equal to 1, cursor colours of 1 and -46 at fixed byte offsets, and the unit and province slot values read through data. If any assertion moves, an alias was mapped to the wrong offset. The build will also catch any missed old name.